The tracked-changes analysis code does not build against the current libraries. It catches a corpus composite exception from `Common.Application` and passes a message-box action into `ExceptionHandlerHelper.CheckIfHasCritical`, and neither matches what the project now exposes. The analysis needs to compile again and keep its error handling: critical errors still interrupt the operation and other errors let it continue.

Two catch blocks in this analysis, the `TMException` handler and the corpus lookup handler around `LookupBestCorpusItems`, each build a message action through `RentaZo.Common.Application.ExceptionCriticalChecker.CreateMessageBoxAction()`. They pass it to `CheckIfHasCritical(ex, null, messageAction, ref mode)` and rethrow when the severity is `Interrupt`. The corpus handler also catches `Common.Application.CorpusCompositException`. That exception type probably now belongs to `RentaZo.ReferenceDocuments`, and `CheckIfHasCritical` probably takes only the exception, the null argument and the continue mode. I still need to check both points in the project. The code no longer lines up with these surrounding APIs.

I will keep the structure of both handlers as it is. Each keeps its local `ContinueMode.No`, calls the three-argument overload, and rethrows on `Interrupt`. The corpus catch changes to name the `ReferenceDocuments` type. I could have added a compatibility shim for `CreateMessageBoxAction`, but that would keep alive a dependency the helper no longer takes. One question needs checking: does the user still get a message box for critical errors, or does the helper now decide that on its own? Other callers of the old overload and of the old exception namespace probably need the same change. A test should check two things: a critical `TMException` or corpus exception still propagates, and a non-critical one lets the analysis continue.